The tolerance helpers in MathHelper take parameters named num1, num2 and num3. Callers cannot tell which argument is the value, which is the target and which is the tolerance. Readers should be able to understand them without reading the body, and behaviour must stay exactly the same.

ChooseWithinTolerance returns num2 when num3 is strictly greater than the absolute difference of num1 and num2. Otherwise it returns num1. So num1 is the value being tested, num2 is what it snaps to, and num3 is the tolerance. SelectIfNearlyEqual follows the same pattern with a fixed threshold of 1.19209286E-07f times 4. I'll rename the parameters to value, target and tolerance. The comparisons stay untouched, including the strict inequality, so a difference exactly equal to the tolerance still returns value.

The vector's ClampComponents and ClampComponentsNonNegative are named in a misleading way. Neither one clamps, and the second does nothing about negatives; both zero components that are near 0. I'm renaming them to ZeroComponentsWithin(tolerance) and ZeroNearlyZeroComponents and updating the summary. Their callers elsewhere probably need updating, and that still needs a look. A test should check that the boundary case at exactly the tolerance keeps the value, and that values just inside it become target.